Clean up compiler and IDE noise in the rotate/scale tooling. In RSRotater, a local computes a magnitude difference that is never used, and several mouse-position helpers carry redundant casts. These warnings clutter builds and hide real issues. Behaviour must stay exactly the same.

In RSRotater's rotation update, `mag` is set to `mousePos.magnitude - oldMagnitude` and then never read. The method goes on to call `updateControllable()` and store `oldMagnitude`, so the variable is dead and only triggers an unused-variable warning. Removing it changes nothing, because `oldMagnitude` is still updated. I am not turning it into a feature, such as scaling by drag distance. That would be a change in behaviour, not a cleanup.

`mouseLocalPosition` casts `Input.mousePosition` to Vector3, but it already is a Vector3, so the cast does nothing. RSScaler and RectangleScaler have the same helper with the same cast, so they get the same edit. HunterDestroyerAnimation casts a Vector2 to Vector3 before assigning to `transform.position`. Unity's implicit conversion already does this and sets z to 0, the same as the explicit cast did. Nothing new needs testing. The existing rotate, scale and particle-position behaviour should stay identical.